The serialize and deserialize overloads that work from a folder, whether given or defaulting to the executing assembly's directory, pass the folder itself on as if it were a file. Saving and loading then fails. They should store and read a binary file inside that folder, and both sides must use the same file name.

When no usable path is supplied, the folder-based overloads set sFullPath to Path.GetDirectoryName(assembly.Location). They then hand that folder straight to SerializeObjects or DeserializeObjects, which expect a full file name. Opening a directory as a file fails, so both round-trip methods are broken in this case. If a caller-supplied path reaches these calls without being resolved to a file, it probably has the same problem.

I want the smallest fix that keeps serialize and deserialize in step. I am applying one expression in both places: append a backslash and call Path.ChangeExtension with "bin". On a path ending in a separator, this gives a file named ".bin" inside the folder rather than replacing anything in the folder name. The name is fixed and extension-only, but it is the same on both sides, so a write followed by a read finds the file.

There is an edge case. If the incoming path already ends with a backslash, the result contains a doubled separator. Windows path handling probably tolerates that, but I should check it. A test should serialize a collection through the folder overload and read it back through the matching folder overload. It should assert that the items match and that the ".bin" file lands in the expected directory.